When a curve's mesh size uses a user-defined density, saving and reopening the project loses that choice. After reopening, the mesher no longer gets the density the user entered. The density definition should survive Save and Open so the mesh comes out the same as before saving.

Right now the serializer always writes Density and Count, whichever definition is active, so both values survive a round trip. DensityDefinition itself is never written, though, and DeserializeFrom never reads it. After Open the parameter set keeps whatever default DensityDefinition it has. The stored Density is present, but probably nothing uses it, so the INP no longer carries the user's density. I'll write DensityDefinition as an enum string next to Density and Count. On read I'll follow the existing pattern: a missing or unparsable attribute leaves the current value in place, which keeps older project files loading with the default.

I read it through the enum's TryParse extension so that an unknown string is ignored and nothing throws. For the test, I want an end-to-end round trip. It sets up a curve with a UserDefined density of 3 and assigns it to curve 1, then does Save and Open through the same paths File > Save and File > Open use. It then asserts that the task INP contains " density 3". That needs the InpWriting helpers modelScript and writeInp to be internal.